After a prize line's tier is upgraded, the prize screen's info box offers a spawn of that line's prizes. It can be bought with premium dollars or earned by watching a video. Nothing tests this offer today, so a regression could charge twice, charge when the player can't afford it, or drop the wrong prizes, and no one would notice.

Wanted: end-to-end coverage through the real UI.
- Buying works once for the stated cost, and a second tap takes nothing.
- Too few dollars opens the not-enough-currency dialog and takes nothing.
- Buying drops the line's prizes, including the rare one.
- Offline, the video is refused and the offer stays.
- Online, the video uses up the offer and drops the line's prizes without the rare one.

The collection tests already drive the game through FreshStart.run and the Play helpers, clicking real widgets with UICamera.Click. The spawn offer sits behind a tier upgrade, so both new cases need the same long setup first. I'll put that setup in one private helper.

The helper starts a machine and looks up the "Trinkets" collection. For each set up to line.TierLimit, it spawns every item prefab through spawn_specific_prize and pushes it into the pit's trigger. It then waits for the prize screen and lets it settle. Next it grants exactly ABVariables.PREMIUM_CURRENCY_COST_PRIZE_LINE_TIER_UNLOCK in premium currency. It clicks the Trinkets widget's UpgradeButton and then the PrizeTierUpgrade dialog's UpgradeButton. It asserts that the line's Tier is 1 and returns the screen's InfoBox, since both tests look up their button from there. A second small helper clicks the prize screen's CloseButton, waits five seconds of frames, and collects the Trinkets prizes on the field.

For the purchase, the cost comes from the collection's PrizelineSpawnPremiumCost rather than a hard-coded number, so tuning changes won't break the test.

I first wipe the balance and give cost − 1. That checks the exact boundary: one dollar short is refused. A tap must leave the balance at cost − 1, and the NotEnoughCurrency dialog must be there to close. If the dialog didn't open, get_dialog would probably fail, so the dialog check comes for free.

Then I add cost + 1, which brings the balance to 2·cost. I tap the button twice with no frames in between. The balance must end at exactly cost. That pins "bought once" even against a fast double tap.

The purchased spawn must include a Rarity.Rare prize once the screen closes. This shows the paid path gives the full set.

For the video, I set Application.internetReachability to NotReachable, tap, and restore it right away. After three seconds of frames, IsPrizeSpawnOfferActive must still be true, so an offline tap neither plays anything nor spends the offer.

Online, I tap again and wait up to five seconds for the flag to drop. The flag is the game's own signal that the offer was used, and I'd rather use it than poll ad state I don't control. After closing the screen, the Trinkets prizes must be non-empty and contain no rare one. This separates the video reward from the paid one.

Restoring reachability immediately matters because later frames and other tests shouldn't inherit an offline state. Whether the video button reads reachability only at tap time, and not on later frames, still needs a look. If it reads it later, the offline check would need the flag held longer.

Both tests end by asserting Debug.ExceptionCount is 0, so a swallowed exception anywhere in the flow still fails them.

The five-second close wait and the sixty-frame settle are guesses at animation lengths. If the prizes drop more slowly, the prize query could come back short.